The busbar connect and disconnect commands accept another maker's trunking as a pick. They should refuse any element not made by the plug-in. The line catalogue checks must still stop at foreign elements rather than quietly skipping them.

Today `IsValidElement` only checks that the element is non-null, still valid, and is a `FamilyInstance` or `Duct`. Any family instance passes, whoever made it. I want the helper to also require `IsOurElementByNameOrGroup`, so that pick checks built on it, which probably include Connect, ConnectModule and DisconnectModule, turn away other makers' trunking. Those call sites still need a look to confirm.

Tightening the helper changes its meaning for the loops that use it as a skip filter. In `ControlingAllElements`, and in the similar loop in the other manager, a foreign family instance would now fail `IsValidElement` and be skipped. It should instead reach `IsElementOurs` and stop the join. So in both loops I replace the helper with a plain null and `IsValidObject` check.

A side effect is that non-instance, non-duct elements now reach the kind check and stop the join. The doc comment already says they should, and I update it to say invalid elements are skipped.

Tests should pin down that Connect between a plug-in element and a placed "OTHER-STD" element returns false, while connecting two of our own still succeeds. A test that the catalogue check stops at a foreign element would also be worth adding.